In the cost-centre list control, some local variable names say the wrong thing. The export title "حركة مراكز التكلفة" sits in a variable called cust_name, though it is the report title, not a customer name. The result of the delete query is stored as insertResult. These names mislead anyone reading or changing the code. Rename them to match what they hold, with no change in behaviour.

In ASPxGridView1_ToolbarItemClick, one string holds the Arabic title for cost-centre movements. It is passed to export_pdf, export_xls and export_xlsx, but it is named cust_name, which suggests a customer's name. I'll call it title, since that is what the export helpers receive. Further down, the row-deleting handler builds a delete statement. It guards it with "id not in" subqueries over cc_transactions and bills, runs it through f.excute_query_update_del, and stores the returned count in insertResult. Calling that deleteResult makes it clear that a positive value means rows were deleted. The check stays "> 0", and the branch still sets e.Cancel = true.

This is a pure rename within method scope, so nothing outside the method depends on these locals. The work is only to update every use in each switch case and the single if-check. The exported file title, the SQL text and the control flow all stay exactly as they are. Similar misleading locals in sibling controls are getting the same treatment, but each one is independent. No behaviour should change, so a test would only confirm that the three exports still use the same title string. It would also confirm that deleting an unreferenced cost centre still cancels the grid's default delete when the query reports affected rows.